The field accessors and method wrappers on the binary heap base class in Apex.DataStructures are hard to read and review. They are full of redundant pointer and integer casts and throwaway locals. One variable is reused for both the object pointer and the call result, and the exception out-parameter is named `obj`. I want these members tidied so each one plainly shows what it does: read a field, write through the write barrier, or invoke and rethrow. Runtime behaviour must not change at all, so that later changes to the heap wrapper are easier to check.

Each property on this type reaches into the native object directly. For `_used`, the getter and setter add the offset from `il2cpp_field_get_offset` to the object pointer and read or write an int in place. `_heap` wraps the native array pointer on every read and stores a new one through `il2cpp_gc_wbarrier_set_field`. `_comparer` returns null for a zero pointer and otherwise wraps it, and its setter also goes through the write barrier. `count`, `hasNext`, `Peek`, `Resize` and `RemoveInternal` all call `il2cpp_runtime_invoke` with no arguments. They pass the exception out-parameter to `Il2CppException.RaiseExceptionIfNecessary` and then unbox the result or convert it with `PointerToValueGeneric<T>`. All of this is correct. The trouble is only how it reads.

The noise has a few sources. Every offset expression casts through `(byte*)(void*)` and `(nint)`, although casting the `IntPtr` straight to `byte*` is enough. Adding the offset to a `byte*` should also work without the `nint` cast, but I still need to confirm that the offset's declared type is accepted directly in pointer arithmetic. The invoke wrappers declare an `IntPtr* intPtr2 = default` only to cast it to `void**`, which is just a null argument array, so I can pass `null`. They also overwrite `intPtr`, the object pointer, with the call result. That makes it look as if the result were `this`. I will name the object pointer `self`, the returned pointer `result` and the out-parameter `exception`. In `Resize` the result is never used, so I will drop the assignment and not keep a dead local.

In the getters, the pattern of assigning a `result` local and then returning it on a separate line can become a direct return. The comparer getter's if/else over a declared local collapses into a conditional: `value == IntPtr.Zero ? null : new(value)`. That relies on the target-typed `new` taking its type from the method's return type through the conditional, so I should check that the project's language version supports that. In the comparer setter, the explicit `(Il2CppObjectBase)` cast looks unnecessary if the comparer wrapper type derives from `Il2CppObjectBase`, which it probably does. The compiler will tell me if it does not. Either way, a null comparer still maps to a zero pointer as before.

I am deliberately not touching the design choices the comments describe. The field offset is still looked up on each access rather than cached. The array wrapper is still rebuilt on every `_heap` read. Reference fields still go through the write barrier, not a raw store. The exception check still runs before the result is unboxed or converted. `PointerToValueGeneric<T>` keeps its `false, true` arguments. The comments explaining these points stay where they are, since they are the useful part of the code.

No other members or files should need edits. The static constructor and the native pointer fields it sets stay as they are. Since only local names and casts change, callers see the same signatures.

A test should show that behaviour is identical. Writing and reading back `_used` gives the same int. Setting `_heap` and reading it back sees the same native array, and element changes show through. Setting the comparer to null reads back as null, and a real comparer round-trips. `count` and `hasNext` return the native values. `Peek` and `RemoveInternal` work for both a value-type and a reference-type `T`. A native exception from any invoked method is still rethrown as before, not turned into a bad unbox.